The update and upload routines in the main window misbehave. Downloaded update files come out empty or the download fails, uploads never reach the server and fail without any message, and FTP listings leave connections open. The FTP account and the database connection string written to the connection file are fixed in the code, so each deployment needs a rebuild to change them. A Word process stays running after printing, and a crash occurs when no document was opened. The payment and common-item shortcuts also act on an invoice tab that is no longer displayed. All of this should behave correctly.

The download routine is the most broken part. It gets the FTP response stream and loads it into an XmlDocument. It then calls GetResponseStream a second time and loads that into the same document. Only after that does it try to copy the original responseStream to rutaLocal in 2048-byte chunks, but by then the stream is already consumed. So the local file ends up empty, or the second read throws, and any file that is not XML fails at the first Load. The FileStream and the response are also closed only on the success path. I will drop the XML loading completely and copy the raw bytes straight to disk. Both the response and the FileStream will sit in using blocks, so they are released even when an exception occurs.

The upload builds its URI by formatting "ftp://{0}/{1}/{2}" with a host argument that already starts with "ftp://" and ends with a slash. The result is a doubled scheme, so the Uri is wrong and the request cannot work. Its catch block is empty, which is why nobody notices. I will pass the bare host name, and the catch will show a MessageBox with the exception text so a failed upload is visible to the user. The upload also sets its own literal credentials, so I will point it at the same ftpUserID and ftpPassword fields that GetFileList and the download already use. That gives the account a single place to live.

Those fields, and the connection string written to Conexion.mirilix, will be read from appSettings through ConfigurationManager. The keys are FtpUsuario, FtpClave and ConexionBaseDatos. This means adding the System.Configuration using here, probably a project reference to System.Configuration, and the three entries in App.config. Whoever deploys must fill those entries in. If a key is missing, AppSettings returns null. The credentials then become null, and WriteLine(null) writes an empty line to the connection file. That default needs a look, or at least a note in the deployment steps.

In GetFileList the reader and the response are never closed on success, so each listing keeps a connection open. I will close both before returning. Wrapping them in using would be cleaner, but explicit Close calls are the smaller change in this spot. The catch path still leaks, and that is worth revisiting.

The printing finally block calls wordDocument.Close without a check. If opening the document failed, wordDocument is null, and the finally block throws a NullReferenceException that hides the real error. I will make the call null-conditional and add WordApp.Quit so the Word instance does not stay alive. I should confirm that WordApp itself is always created before the try block; otherwise Quit needs the same guard. The keyboard handlers for Pagar and MostrarItemComun only check the type of userControlActal. That reference can still point at a UCFacturaDetalleTab that was removed from datosSesion.ContenedorPrincipal. I will also require that ContenedorPrincipal.Children contains it. Related screens for users, identification types and terminals are being fixed at the same time, but they do not affect this file.

For tests, a download of a binary file and of an XML file should both produce a byte-identical local copy. An upload should land at host/folder/file. With a bad host, the upload should show a message instead of failing silently. Repeated listings should not exhaust connections. With a missing config key, the behaviour should be predictable. A print that fails to open its document should surface the original error and leave no WINWORD process. Pressing the payment shortcut after closing the invoice tab should do nothing.